When generating the HTML report fails, whether because the XSLT template won't compile or no template path is found, the error is swallowed silently. The user then gets an empty or broken file, or nothing at all. Failures should be reported to the user, and no bad report file should be shown.

The method loads the transform from setTemplatePath() only when the path is non-empty, then transforms into a writer. When there is no path, the Transform call throws. Both an XsltCompileException and any other Exception land in empty catch blocks. htmFullPath keeps whatever value it had, so the caller probably goes on to open a file that was never written, or was written only in part. The fix belongs in the catches themselves. Each one clears htmFullPath to "" and shows e.Message in a MessageBox, using Properties.Resources.AlmeNia as the caption, the OK button and the Asterisk icon.

I keep the two catches separate rather than merging them, because the compile case may later want its own wording. The comment about the silent catch needs to lose the word "silent". Someone still needs to check that the callers treat an empty htmFullPath as "show nothing". A test should cover three cases: a missing template, a template that doesn't compile, and a failure while writing. For each, it should check that htmFullPath ends up empty and that one message is raised.